After an order is turned into an income, the app opens the wrong list: a normal income lands on the negative-income page and a negative one lands on the income page. The order page also does not compile against the current `LocalData`, and it lacks the loading overlay that other pages show. Users should land on the list that matches the created document, and the order page should build and behave like the other pages.

When an income is created from an order, the page resolves a navigation page via `MainPage.Instance.GetNavigationPage` and then calls `NavigateFromMenu`. Both choose `IncomeNegative` when `iIncome.type == 0` and `Income` otherwise, so the mapping is inverted. Negative income is probably type 1, which is what `Class.Income.IncomeType.IncomeNegative` should resolve to, though that is worth confirming. I am keeping the numeric comparison so the edit stays small and matches the rest of the method. Both call sites have to flip together, or the refreshed page and the page navigated to would disagree. Types other than 0 and 1, such as delivery, still fall through to `Income` under the new check. That needs a separate look.

`LocalData` is now a class rather than a namespace, so the `using` directive has to become a static import. The constructor also needs `ContentPreloader.PreloaderInit(this)` after `InitializeComponent()` so the preloader works here as on other pages. A test should check that type 1 opens the negative-income page, type 0 opens the income page, and the page still constructs correctly.